The default-data seeding hard-codes role IDs as bare numbers (2, 4, 5, 6) with trailing comments to say which role each one is. The same habit shows up for order statuses, order types and payment types in queries and reports. These literals are easy to get wrong and hard to review. Role references in seeding should use the named role values so the intent shows in the code itself.

The seeding routine builds a default admin user with RoleId = 2 and three employees (cashier, waiter, courier) with RoleId 4, 5 and 6. The only link between each number and its role is a comment, and nothing stops a comment and its number from drifting apart. The project already has named enums in Bellavex.Restaurant.Entity.Enums, and the same cleanup is happening for order status, order type, payment type and order item status. So I will switch these assignments to RoleEnum members cast to int: RoleEnum.BranchOfficeAdmin, RoleEnum.Cashier, RoleEnum.Waiter and RoleEnum.Courier. I also need the using for the enums namespace. A constants class would do the same job, but the enums already exist and are what the rest of the codebase is moving to. Keeping the int property and casting means the DTO and the database shape stay as they are.

The real risk is the mapping. The "admin" comment on ID 2 is vague, so I have to check that BranchOfficeAdmin is actually 2. I also need to confirm that Cashier is 4, Waiter is 5 and Courier is 6, and that these values match the seeded role rows. If any of them is off, seeding quietly gives the wrong role. A test should seed a fresh database and assert that each default user ends up with the expected role ID: 2, 4, 5 and 6 respectively.